The soldier selection code in the UI uses a one-letter variable `c` for the amount moved per soldier ID, in both the add loop and the remove loop. This makes the code hard to read. Rename it so each loop says plainly whether the amount is being added or removed, with no change in behaviour.

In the add loop, `c` is the smaller of the soldier's remaining room (`soldierSum - selectSum`) and the `count` still to place. When that is positive, it comes off `count` and goes onto `SelectSoldiers[soldierID]`. The remove loop uses `c` for the smaller of `selectSum` and `count`, and subtracts it from both. The same letter carries opposite meanings in the two loops. In a nearby file, `c` is also a soldier config object from `CSoldier.I`, so the letter means something different again there. I am naming the amounts `added` and `removed` because those names say which way the amount moves. A single shared name like `delta` would hide that, and the signs are exactly what a reader has to check.

This is a pure rename. The `Math.Min` bounds, the `> 0` guards, the zero entry written for untouched IDs and the `count <= 0` break all stay the same. I am renaming the `CSoldier.I` result to `soldierCfg` in the same pass. There is no new logic to test, but the existing selection behaviour should still pass: filling up to each soldier's cap, removing down to zero, and stopping once `count` is used up.